Adding, updating or deleting a user gift that has no image name always reports failure, even when the database operation succeeded. Callers then think the gift was not saved or removed. Gifts without an image should report the real outcome of the operation.

In the add, update and delete methods for user gifts, `sucss` holds the result of the data-layer call. Each method returns true only when `imagename` is not `string.Empty` and `sucss` is true. The delete method's comment says this outright: a gift without an image reports false. The add and update methods end the same way. Their fallback branch returns a hard false, so a successful write for an imageless gift looks like a failure. A simple fix is for that fallback branch to return `sucss`. An image then no longer decides success, and a real database failure still returns false. The early `return false` branches that come before it in add and update stay as they are. They probably guard invalid input or a failed image step, and I still need to check them.

I could remove the image condition altogether. I keep the existing structure instead, because it is smaller and the first branch may matter later. The misleading comment on delete goes away. A test should add a gift with an empty `GiftsImageName`, update its name, check the stored name, then delete it, and expect true each time.